The accounting, VAT, payroll and import outputs put raw translation keys where words belong. A VAT export reads "tax_net_vat" and "tax_total_row", the thermal summary starts with "tax_period", and similar keys show up in payslips, letter templates and import templates. Anyone who opens the file or printout (an accountant, an employee, a tax officer) sees internal identifiers instead of labels. These outputs should carry the real text in the chosen language, falling back to English where there is no translation. The tests should check that text so the problem cannot come back unnoticed.

The tests for these exports currently assert the wrong thing. The VAT section test expects the summary row to be labelled "tax_net_vat" and the rates total row to start with "tax_total_row". The thermal test expects the first line to read "tax_period" and the given-back line to read "tax_back_vat". Those assertions describe what comes out now, and that output is the bug. The key lookup probably hands back the key itself when it finds no loaded string, and that happens wherever these builders run outside the UI. The tests then locked that fallback in as expected output.

The accounting export test has a related gap. It counts rows, balances debits against credits and checks reference, branch and currency columns. It never looks at the header row or at any description or narration text, so keys or empty text there would go unnoticed. I want the exports to resolve their keys to English by default, or to the requested language, so every consumer gets readable output. The payslip, letter template and import template builders need the same treatment, and each has its own test to tighten.

I could keep testing structure only (column counts, totals, the presence of a total row) and leave labels alone. That choice is how the keys slipped through in the first place. I would rather pin whole strings. For the VAT export that means the section titles "Summary", "By VAT rate" and "VAT settlements", the full rates header from "Rate" to "Net service", and the total row read back from CSV as text, "Total", "2", "0.00", "14.00", "21.00", "-7.00", "0.00". For the thermal output it means "Period", "Net VAT", "VAT given back" and the counts line "Receipts 2 · voids 1 · returns 1".

Several strings carry formatted values, which is where resolution can half-work: the label resolves but the placeholders stay empty. The CSV notes must come out filled in, for example "Includes returns and voids of receipts from before the period: 1 (7.00 VAT)." and "Not settled since 2026-12-15: VAT 0.00, service 0.00." In the accounting exports, descriptions combine a voucher type name with the date. I want to assert the generic CSV's full header, an over/short line described "Cash over/short 2026-12-14" with a 5.50 debit, and a social insurance line against "Social Insurance Payable" crediting 550.00. I also want the Tally narration "Payroll net pay 2026-12-15", the QuickBooks memo "Sales 2026-12-14", and the Xero reference that joins voucher number and description into "POS-S-20261214-T1 Sales 2026-12-14".

Some things must keep working. The CSV title "=VAT Dec" still has to be defused to "'=VAT Dec". Debits still equal credits, and Xero's signed amounts still net to zero. The VAT file name stays "tax-2026-12-14-2026-12-15.csv". Language fallback matters too. The customers import template has no Arabic table yet, so asking for Arabic should give English headers rather than keys. The Arabic salary letter should likewise start with the English certificate body.

The tests in the other files follow the same pattern. Payslips should show "Basic salary", "Overtime", "Cash" and the statutory note, and the rendered payslip text should have the right layout and figures. The unedited NOC letter body should merge its fields into a full sentence. Import templates should carry their real column headers and a "How to fill in" sheet. Each template should also read back through the import engine with every column mapped to the field it was written for. That round trip is worth pinning because readable headers have to stay recognisable to the importer.